The test ScriptWaitHoldsTheNextCommandsForItsTime is awkward and fragile. It builds a second ScriptExecutor, primes the first one by loading "Medkit", and steps a frame before it runs. The test should check only that Wait() delays the commands after it, using the rig's normal executor.

Right now the test rigs the player and deals damage, then fetches the ScriptExecutor and calls GetScript("Medkit"), which has nothing to do with Wait. Only then does it register the "Delayed" text asset under "Item scripts/Delayed". Because that is too late for the existing executor, the test makes a second executor on a new GameObject, calls Host.Frame() so it can initialise, and runs the script on that. My guess is the workaround exists because an executor loads or caches scripts early. Two executors in the scene and an extra frame make the timing of Seconds(1.5f) and Seconds(2f) harder to trust.

The simpler fix is to register the script before Rig() builds the scene. The executor that Rig() creates should then find it, so I can call ExecuteScript("Delayed") on the single executor from FindObjectOfType. I will drop the Medkit call and the extra frame. The assertions stay as they are: health is still 50 at 1.5 seconds, and the heal shows up only after the wait.